The symbol server's PDB lookup can hang forever. Two paths queue work on the reentrancy guard and then block waiting for an event: adding an assembly to the factory and waiting for caches, and collecting assembly paths from the Assembly Explorer. If the queued work throws, the event is never signalled, and the requesting thread waits with no timeout. A failure there should end the wait, so that the request completes (reporting no PDB, or no files) instead of hanging the debugger's symbol request.

Today each of these queued actions calls Set on its AutoResetEvent as its last statement. In the PdbManager action that follows the write-locked myAssemblyFactory.AddRef call and the read-locked myPsiCaches.WaitForCaches. In GetAssemblyExplorerAssembliesFileNames it follows CollectAssemblyPaths, which walks myAssemblyExplorerManager.Opened.Descriptor.AssemblyExplorerModel.Root. Any exception from AddRef, cache waiting or the tree walk (a bad path, no opened descriptor, a cancelled cache wait) skips the Set. The caller then sits in WaitOne with no timeout, as the comment in the first method says, so the thread stalls for good.

The simplest fix that keeps today's control flow is to move the Set into a finally around the body of each action. I would rather not add a timeout to WaitOne: it would change behaviour on slow but healthy cache updates and only turn a hang into a guessed failure. Catching and swallowing inside the lambda would also hide the error from whatever reports exceptions from the guard's queue. With finally, the exception still propagates there, and the waiting thread goes on with whatever state it has. For PdbManager, assemblyCookie may be unset or set even though the cache wait failed. The later code should treat that as "no pdb". I still need to check that it handles a null cookie and still releases a cookie that was taken before a later failure. For the explorer path, files may be empty or only partly filled, which the caller should tolerate.

A test should make AddRef, or the Assembly Explorer root lookup, throw inside the queued action, and assert that the public call returns, with no PDB or an empty list, instead of blocking.